On the attachments tab for an accounting company, a user who lacks the edit permissions still gets full edit controls once a company is loaded. This happens whenever the company is active. The security check made when the view model is built is thrown away at that point, and only the company's inactive state decides whether the tab is view-only. The tab should stay view-only when either the user's permissions call for it or the company is inactive.

In the constructor, ViewButtonVisibility is set from a security check. For a Group company type, it becomes true when the user holds none of the three AccountMaintenance security keys. Later, when the navigation parameter arrives, the code sets ViewButtonVisibility to parameter.IsCoyInActive. The existing comment admits this overrides the security-based value. So for an active company, any user ends up with ViewButtonVisibility false, and the permission check never takes effect once an entity is loaded.

I'll keep the constructor's security result in a readonly field, _securityViewOnly, assigned in the same expression that sets ViewButtonVisibility. The navigation handler will then OR it with IsCoyInActive. I'm storing it instead of reading the current ViewButtonVisibility because that property is overwritten on every navigation, and the original security answer would be lost after the first load. Re-querying GetSecurityKey each time would also work, but it repeats the branch on coyType for no benefit, since permissions don't change during the view model's lifetime. I'll update the comment to say "combines" rather than "overrides." A test should check four cases. A user without the keys on an active company gets view-only. A user with the keys on an inactive company also gets view-only. A user with the keys on an active company gets edit controls. After several navigations, the security restriction must still hold.